The mod's source carries many leftover `using` directives and aliases that point at namespaces and types that are no longer used, and some are no longer valid. The portal placement checks also disagree on which enum member means "not placing". This clutters the code and can break or confuse the build. Clean these up so the project compiles cleanly and stays consistent.

In this file, the imports include `TeldeTec.SDK.ModIoModNetworker` and the aliases `InteractionAvatarEntry`, `InteractionAvatarPage`, `InteractionAvatarSort` and `BrowserUiColors`. These are probably not referenced anywhere in the body. Since `TeldeTec.Interaction` is already imported directly, the aliases only repeat names that are reachable anyway. I plan to drop them and keep `InteractionAvatarBrowserViewState`, which still appears to be used. Before deleting each one, I should check that nothing in the file relies on it, because some referenced namespaces may no longer exist in the project.

The same sweep covers the sibling partial files of `TeldeTecAvatarBrowser`. There, the portal checks compare `_portalPlacementStage` against `Idle` in some places and `Inactive` in one other. I want every check to use `PortalPlacementStage.None` so that `MovePortalLevel`, `TickPortals` and the per-frame tick all agree. The empty `LoadedCodeModSnapshot` partial record also needs to go. No runtime behaviour should change, so the real test is a clean build with no unresolved names.